Other test classes, such as the My bill and preferences tests, now need to add calls to the phone's log (device.txt) and have it put back afterwards. Today only the call log tests can do that. The helper should be shared by every test that opens the main window, so each one leaves the phone's log as it found it.

Right now CallLogTests implements IDisposable itself. It reads device.txt when it is constructed, and it writes the saved contents back in Dispose. It also keeps a private PhoneLog helper that appends lines to the file, with {0} formatted as the current month. The new tests for My bill and Recalculate need that same setup and cleanup. Copying it into each class would repeat the restore logic, and it could fall out of sync between classes. Those classes already derive from MainWindow, so I am moving the Device path, the m_Device snapshot, Dispose and PhoneLog into MainWindow. MainWindow then implements IDisposable, and PhoneLog becomes protected static.

Once that is done, CallLogTests only needs to drop its copy and its IDisposable declaration. Its PhoneLog calls should still compile, because they now reach the inherited helper. One thing I will watch is that m_Device is a field initializer. That means the snapshot is taken before MainWindow's constructor runs, which is the same point it was taken before. The tests should also confirm that adding lines in one test never shows up in another test's import.